The Lua binding functions for frames, RegisterEvent, UnregisterEvent and the get/set frame strata wrappers, are awkward to read. Locals carry leading underscores that make them look like fields. The strata locals are misspelled "strat". One-use temporaries hold the usage messages and the strata name string. I want these functions tidied so they read like the rest of the C# in this namespace, with clear, correctly spelled local names and no needless temporaries. Behaviour visible to Lua must not change: same argument checks, same usage messages, same return values. The goal is that future edits to these bindings are less error-prone.

Right now RegisterEvent and UnregisterEvent each put their usage message into a local (usage_reg_event, usage_unreg_event) that is used exactly once, in the call to LuaRgsHelper.luaL_argcheck with 2 as the count. They then read the frame and event name into _frame and _event and hand them to M5UI2DParent.BindEventAndFrame or RemoveEventAndFrame. The strata getter reads frame.GetFrameStrata() into _stratValue. It turns that into an enum name via Enum.ToObject on NGUIFrameStrata, stores it in _strata, and then pushes it with LuaRgsHelper.Put. The setter reads _stratString, parses it case-sensitively with Enum.Parse and passes the int to SetFrameStrata.

Nothing here is broken. The need is readability. The underscore prefix usually marks a field, so on locals it misleads. "strat" is a typo for strata. The single-use temporaries add lines without adding meaning. I'll inline the usage strings straight into luaL_argcheck and rename to frame and eventName. I avoid plain "event" because it is a C# keyword, and that is probably why the underscore was there in the first place. In the strata pair I'll use strata for the integer and strataName for the incoming string. I'll push the ToString result directly instead of through _strata. Some locals in these functions are already called frame, so the new names will match them.

I'm deliberately not touching the logic. RegisterEvent checks its type with LuaScriptMgr.CheckTypes(L, 1, …), while UnregisterEvent uses LuaRgsHelper.CheckTypes(1, …). That asymmetry might deserve attention, but unifying it could change behaviour, so it belongs in a separate change. The existing comments also stay where they are, because they describe real behaviour. One notes that the binding lives in M5UI2DParent, not the frame. Another notes that an unmapped strata value comes back as its number in string form. The last notes that an unknown name throws from Enum.Parse rather than reaching luaL_error. I'm not fixing that throw here either.

Edge cases matter only in that they must not move. The message texts stay byte-identical after inlining. The argcheck count of 2 is unchanged. The parse stays case-sensitive with the false flag. Enum.ToObject(...).ToString() is evaluated the same way. The only difference is that its result is no longer named before being put. The renames are local to each method, and one stray double space in the setter's declaration is harmless. No callers elsewhere depend on local names, so nothing outside these functions needs changing.

A test, if one is written, should pin observable behaviour from Lua. RegisterEvent followed by UnregisterEvent should bind and then remove the frame for an event name. Calling either with the wrong argument count should still produce the same usage message. GetFrameStrata should return the enum member name for known values and the numeric string otherwise. SetFrameStrata with a valid name should round-trip through the getter.